Spawn points break on devices set to a locale that uses a comma as the decimal separator. When a user saves a spawn point, the coordinates and yaw are written as text in the device's local number format. When the model is repositioned, that text is read back in the local format. As a result, a spawn saved on one device can fail to parse or land in the wrong place on another device with a different locale. It can also throw on malformed text. Spawn coordinates should round-trip the same way no matter what culture the device runs under.

Right now onSetSpawn builds a PositionData from MainMenuManager.holdCameraPosition and the y of holdCameraRotation. It calls a plain ToString() on each float, so the decimal separator follows the current culture. The reposition path reads CloudTrackandMove.modelData.position, or, in demo mode, the DemoPlayerInit startingSpawnX/Y/Z strings, through a plain float.Parse, which also uses the current culture. A German or French device writes "1,5", and a device on an English locale then reads that as 15 or throws. The comment above the parse even warns that it depends on the current culture's decimal separator. So the defect is built in as soon as stored data crosses locales.

The fix is to pick one fixed format for the stored text and use it on both sides. I am passing CultureInfo.InvariantCulture to the four ToString calls in onSetSpawn and to all six float.Parse calls in the reposition code. I am also updating the comment to say that the values are read with the invariant culture, matching how onSetSpawn writes them. The other way would be to force the thread culture globally at startup. That is broader and would silently change how numbers display in the UI, so I prefer explicit per-call culture at the places where data is stored. ModelAdvancedSetup writes the same PositionData fields using ToString(""). That is still culture-sensitive, so it must switch to the invariant culture as well, or the two writers would disagree.

There are edge cases. Spawns already saved under a comma culture will not parse correctly under the invariant culture, and float.Parse will read the comma as a group separator, so "1,5" becomes 15. I am not adding a fallback here, but it is worth checking whether any such data exists. The demo strings in DemoPlayerInit are probably set in the inspector with dots, which should be confirmed. float.Parse still throws on any malformed text, and I am keeping that behaviour rather than switching to TryParse.

A test should set the current culture to one that uses a comma, call the spawn-saving path, and check that the stored strings contain a dot. It should then parse those strings back in the reposition path and get the original Vector3. It is also worth asserting that an invariant string such as "1.5" reads as 1.5 under that culture.